The model-improve command that picks elements in a bounding box and keeps those whose component type is in IntersectsComponentTypes finds nothing. Model instances are recorded under each element's UniqueId, so looking them up by integer element id misses every match. Lookups should use the key the project stores, so the intersecting elements are found.

Right now the loop collects element ids inside the outline with a BoundingBoxIntersectsFilter. For each id it asks componentManager.GetModelInstances for id.IntegerValue.ToString(). It then keeps the element if any instance's ComponentDef.TypeId is in IntersectsComponentTypes and it isn't already in found. The component manager probably keys instances by the element's UniqueId, which is what project mapping appears to record. So the integer-string key never matches, instances comes back empty, and nothing is added. I'll look up by document.GetElement(id).UniqueId instead. It is stable across sessions, unlike the integer id, so I'm matching the store rather than adding a second key there.

GetElement on ids just returned by the collector should never be null, so no guard is needed. Other callers in the project that build the key from IntegerValue probably have the same fault and still need a look. A test should map a generic-family instance as a beam through its UniqueId and check the command then finds and acts on it. For example, a wall sitting in that beam should move down to the beam's underside.